The TA page code-behind casts named controls to VisualElement every time it sets IsVisible or IsEnabled, for example on BenefitOther and PersonalTaxAddress. The casts add noise and make the visibility logic harder to read. The same pattern shows up in the sibling TA views. The page should read cleanly, with the controls' own properties set directly and the behaviour left exactly as it is now.

In the benefit-type handler, BenefitOther's IsVisible becomes true when the selected item matches the last entry in Benefit.MasterDataValue.ListOfValues and false otherwise, with TxtBenefittype set to the opposite value. In the tax-address handler, a chained assignment sets TaxAddress and PersonalTaxAddress.IsVisible to the same value. Each of these writes first casts the control to VisualElement. IsVisible and IsEnabled are probably reachable straight from the control types, so the cast looks redundant. I still need to confirm that the named fields' types derive from VisualElement and don't hide IsVisible with a `new` member. If one did, dropping the cast would bind to a different member and could change behaviour.

I'll remove the casts and leave the branch logic, the chained assignment and the ChangeColorButton calls as they are. The chained assignment still works because IsVisible is a bool, so TaxAddress gets the same value. I'm not cleaning up the duplicate first/else branches, because that would go beyond a readability fix. The related TA view that sets IsVisible and IsEnabled on its address pickers gets the same treatment. No new test is needed. The existing check is that toggling the benefit type and the tax address option still shows and hides those sections the same way as before.